The version-up library does not build or run cleanly. Its SQL Server connection string carries a "connection reset = false" keyword that current clients reject. It also reads the server and database names through unqualified dbServer and dbIdName, which no longer resolve. Both should work as before.

The connection-string builder appends "connection reset = false" after the database name. Newer SQL client libraries probably treat that keyword as unsupported and throw when the string is parsed. Every database call made through DB_Sql_Cons would then fail before it connects. The backup code builds the same kind of string, so it needs the same keyword dropped. I will simply remove it and keep the rest, including the credentials and "connection timeout=5", unchanged. Writing a rule that strips unknown keywords would be extra work with nothing to gain, since the string is fixed.

The user-info setup assigns UserSV and UserDB from bare dbServer and dbIdName. Those values now seem to live on ConfigVar, so I will qualify both reads. A test should check that DB_Sql_Cons no longer contains "connection reset" and that UserSV and UserDB match ConfigVar's values once config loads.